When a generator is already live and its image size is changed during an update, the new size does not reach the engine. The old size stored by the Size base class overwrites it. A width set between updates, for example changing 320 to 640, must end up in the native object.

Right now VCL_PopulateFromStorage in this class writes its own buffered values to the native handle first. That happens when the handle is non-zero and __VCL_TMP_Storage__ exists, and the storage is then disposed. Only after that does it call base.VCL_PopulateFromStorage(). The Size base keeps its own separate snapshot of the same native Width and Height. That snapshot is older, and because it is flushed last, it overwrites the fresh values. So the order of the two flushes is what decides which value wins. Calling base first and then writing our storage lets the newer values land last.

I'm moving the base call instead of trying to keep the two storages in step. It is the smallest fix, and it matches what the class-level comment should say. I'll update that comment too. A sibling class has the same pattern, so it needs the same reordering. A test should set Width to 320, do an initial Init, change Width to 640, do a non-initial Init, and check that the native "ImageSize" child reports 640.